The FormManPedido form, and many other forms in the project, import namespaces they never use. This adds noise, hides the real dependencies between modules and makes later refactoring harder. The files should keep only the using directives they actually need, and behaviour must not change.

FormManPedido's using block pulls in namespaces that nothing in the class references. These include Zalneren.Component.Constants, Events, Infra.Nhibernate and Util, the Entidade.CB, Consulta and Pedido namespaces under Forms, the Reports and Reports.Vendas namespaces, and Util.Forms. The class still relies on the DevExpress imports, Zalneren.BLL, Component.Infra.Util, Entity, Forms.Controls and Forms.Util, so those stay. The same pattern shows up across FormManNotas, FormManNotasTransporte, FormManPedidoItem and several Pesquisa and Util forms, so I'll sweep them together, static imports included. That is cleaner than trimming one file at a time.

The risk is an extension method or a type used only in the designer partial. Removing its namespace would break only that other half of the partial class. I'll check each Designer.cs file and let the compiler decide. There is no behaviour to test. A clean build with no new errors and an unchanged run-through of the forms is the check. I'll also drop the stray blank line before some of the namespace declarations.